When the stop-the-time effect is disabled partway through its animation, the looping clock sound effect keeps playing indefinitely. The loop should stop whenever the effect is turned off early, so that no stray audio lingers after the effect disappears.

Right now StopTheTime starts its animation in OnEnable, and the coroutine calls SoundManagerUI.Instance.PlayLoopSE(SeId.SE_120) when the clock appears. Only after a 0.6-second wait does it call StopLoopSE. If the GameObject is disabled inside that window, Unity halts the coroutine and StopLoopSE never runs, so the loop leaks. There is currently no OnDisable handler at all.

I'll track whether the loop is live with a boolean. It gets set right after PlayLoopSE and cleared right after StopLoopSE. A new OnDisable stops the loop only when that flag is set. The guard matters: StopLoopSE is probably global on the sound manager, and calling it blindly could cut off another component's loop. Reset the flag in OnDisable too, so a later re-enable starts clean. A test should disable the object mid-window and confirm the loop stops. It should also disable it after the window ends and confirm StopLoopSE isn't called a second time.